The save methods in the G-card view models use local names that say nothing about what the variable holds. The execute parameter is named `E`, and a local called `LightingParam` is spelled exactly like its own type. In the sibling view models there are also leftovers like `xp_Config` and `h_Config` that point at the wrong device. This makes the code that sends front and back settings to the hardware hard to read and easy to get wrong. I want these locals to have clear camelCase names that match what they hold, with behaviour left exactly as it is.

In this view model, the method that saves one side builds an `ExcuteParam` called `E` and branches on `isBack`. Each branch creates a `LightingParam` into a local also named `LightingParam` and fills it from `V_Back_SimpleViewModel` or `V_Front_SimpleViewModel`. It then encodes it with `LightingParamToJsonToBase64String` and passes `E` to `LightingServiceApi.Excute`. `SaveAll` does the same with a `LightingParam2`, putting the front in `Param1` and the back in `Param2`. Nothing is broken at runtime. The trouble is readability. A single capital letter for the payload is meaningless. A local that shadows its type name makes `LightingParam.Param` read like a static member access. The single letter `E` also sits next to the catch variable `e` in the same method.

I'll rename only. `E` becomes `excuteParam`, keeping the existing `Excute` spelling so it matches the type and the API method. `LightingParam` becomes `lightingParam` in both branches and in `SaveAll`. I considered pulling the duplicated branch body into a helper, since the two branches differ only in method and source view model. I decided against it because this is a naming cleanup. Restructuring would mix a behavioural risk into what should be a purely mechanical change. The comment about not swapping `Param1`/`Param2` stays attached to those assignments.

The same pattern exists elsewhere and should be fixed together for consistency. The old single-LED save has the same `E`/`LightingParam` locals. The Kudan view model casts to `Kudan_Config` into a variable called `xp_Config`. The RNG view model uses `h_Config` for an `RNG_Config` in both `SaveConfig` and `CurrentConfigChanged`. The device info view model has a local `AtmosSync_Config` with the same name as its type. The DRAM checkbox handler uses `a` and `b` for the first checked index and the checked count. For that handler the doc comment and the inline comment refer to `a` and `b` by name, so they need rewording along with the variables.

Each rename has to cover every use inside its scope. A missed one would fail to compile, even in the shadowing cases where it would resolve to the type instead. So a clean build is the main check. Beyond that, existing behaviour tests should pass unchanged. A test worth having pins down `SaveAll` encoding front into `Param1` and back into `Param2`, and pins down `isBack` choosing `V_SetBack_NormalEffect` versus `V_SetFront_NormalEffect`, so that later cleanup can't swap them unnoticed.